In ItemPickupManager, the loop that hides already-collected fixed pickups calls its ItemPickupData component "ThisObject". That name suggests a GameObject and is easy to confuse with the loop's pickupObject. Rename it so the loop is clearer to read, with no change in behaviour.

The loop goes through every GameObject tagged "PickupItem" and gets each one's ItemPickupData. If that data is fixed and its ItemPickupID is in ThisRealmItemPickupDatabase.PickedItemObjectIDs, the loop marks it AlreadyPickedUp and deactivates the GameObject. The local holding the component is named ThisObject, while the actual GameObject is pickupObject. So when you read "ThisObject.AlreadyPickedUp = true" next to "pickupObject.SetActive(false)", it takes a second look to tell which one is the data and which is the object.

I'll rename the local to PickupData. That matches its type and keeps it apart from pickupObject. I'm only touching this variable, not pickupObject or the database field, so the change stays small and purely about readability. The variable's scope is just this foreach body, so the three uses in this loop are all that need updating, and nothing outside changes. Behaviour stays identical, so existing pickup-state tests, if any, should pass unchanged.